The Codabar encoder works, but parts of it are hard to read. The method that builds the bar array, appendPattern, and filterValidCharacters all use generic local names such as num and num2. Each name means something different in each place: a running offset into the bar array, a character-set index, a write position, or a count of valid characters. The lookup in indexOfCharacter also has a cast that does nothing. I want these locals to say what they hold and the comparison to be plain, so the encoder is easier to review and maintain. Encoding output must not change.

The bar-building method fills a pre-sized BarElement array in three steps. It writes the start character's pattern first. Then it writes each codeword whose indexOfCharacter result is not negative. Last it writes the stop character with isLast set to true, so the final element carries no gap. A single local, num, threads the write position through every appendPattern call, and num2 holds the looked-up index. Inside appendPattern, num again tracks where the next element goes. Even k makes a bar (type 0) and odd k makes a space (type 1), and only the last element of a non-final pattern gets setInterval(true). In filterValidCharacters, num is first a tally of characters that pass validate, then it is reset and reused as the write cursor for the second pass. One name carries four meanings across these methods, and that is the whole problem.

My fix is to rename each local for its role and change nothing else. In the builder, num becomes offset, which also matches appendPattern's parameter name, and num2 becomes index. Inside appendPattern the local becomes position. It stays a separate copy of offset instead of incrementing the parameter directly, so the method's shape stays the same. In filterValidCharacters I use count for both the tally and the cursor. Reusing one variable there is fine because the second pass can only rewrite exactly that many slots. I could split it into two variables, but that would be a structural edit, not a naming one.

The (int) cast in indexOfCharacter compares value against CodabarEncoder.characterSet[i]. The element type probably widens to int implicitly, as char does in C#, so dropping the cast leaves the comparison's meaning as it is. I still need to check characterSet's declared type to be sure no narrowing or overload change is involved. Nothing else in the project should need to change, since every name I touch is a local and no signature changes.

The edge cases are the ones the code already handles: characters that return -1 are skipped, and the stop pattern carries no trailing gap. A test should encode a few representative strings, including one with characters outside the set. It should then assert that the bar types, module widths and interval flags are identical to the current output. It should also check that filterValidCharacters keeps valid values in their original order.